A block's plain dot shows or hides depending on whether chain or rotate was switched last. Turning chain on even shows the plain dot next to the chain dot. The plain dot should appear only when the block has neither chain nor rotate, whatever the order of the toggles.

Right now `SwitchChain` sets `dot.enabled = chain` and `SwitchRotate` sets `dot.enabled = !rotate`. Each method overwrites the other's result, and the old comment admits that call order decides what shows. The chain branch is also backwards. A chained block gets the plain dot on top of `dotChain`, and a block whose chain is switched off loses the plain dot even when rotate is off. The cause is that each toggle computes `dot` from its own flag alone and never looks at the other state. That is why a block that is both chained and rotating can end up with the wrong dots.

Instead of relying on a fixed call order, I'll have each method work out `dot` from both states. `SwitchChain` checks `dotRotate.enabled`, and `SwitchRotate` checks `dotChain.enabled`. Both sprites are already set as the mirror of the chain and rotate flags, so they work as the current state, and I don't need new fields. One edge case is the first toggle on a freshly spawned block, which reads the other dot's inspector default. That default should probably be off, and I still need to check it in the prefab. I also want to look at the private `SwitchDot` and its callers, in case it sets `dot` in a way that bypasses this rule. A test should cover all four chain/rotate combinations, applied in both call orders, and check that `dot` is on only when both flags are false.